The library's root namespace is now AlnoTo instead of Global, and several enum members have shorter names; ReadingDirection, for example, now uses R2L and L2R. The PDF-to-layout converter still refers to the old namespace and the old member names, so it no longer builds. It needs to compile against the renamed API and convert exactly as before: the viewer-preference reading direction, stroke line caps and joins, and gradient colour stops. The rest of the toolchain depends on this converter, so it is blocking.

The converter reads the Direction entry of the viewer preferences. It accepts only the names "L2R" and "R2L", maps "R2L" to right-to-left and "L2R" to left-to-right, and leaves the value null for anything else. It still names the members ReadingDirection.RightToLeft and LeftToRight, which are now R2L and L2R. The stroke setup maps DisplayLineCap and DisplayLineJoin onto the frame's cap and join types, with Butt and Miter as the defaults. The shading path collects stops in a List of Global.Grafik.ColorStop. The cap, join and stop types are spelled with the old Global root, and together with the renamed direction members that is the whole cause of the build failure.

I'm keeping the fully qualified form and only swapping Global for AlnoTo. Adding a using or an alias would be shorter, but the qualification is probably there on purpose: LineCap and LineJoin are also the names of the frame properties being assigned, and there is probably another LineCap type elsewhere in the project. Writing out the namespace keeps those apart without touching the imports. None of the mapping logic changes. The name guard, the null fallback, the Butt and Miter defaults and the two-stop minimum for gradients all stay as they are.

Other files need the same treatment. There are other Global-qualified references, and other enum renames such as LengthUnit, SizingMode, ShapeKind and StructureTag members. After this file I'll search the solution for remaining "Global." prefixes. Tests should pin down the following: "R2L" gives R2L, "L2R" gives L2R, and a missing or unknown direction gives null. Each DisplayLineCap and DisplayLineJoin value should map to the matching cap or join, with Butt and Miter as the fallbacks. A shading with enough samples should still produce at least two stops.